The FTP helper class works, but it is hard to read and maintain. Each request sets its command as a bare string ("STOR", "RETR", "NLST", "DELE", "SIZE", "RENAME", "MKD", "LIST"), so a typo would only show up against a live server. Several methods also build values that are never used, and in the download method one comment describes passive mode but sits above the binary-mode line. I want the FTP methods, and the small leftovers in the HTTP helper, tidied so the code says what it does. Every request must still send exactly the same commands and behave exactly as it does now.

Today every FTP operation in this class creates an FtpWebRequest and sets Method to a hand-typed string. The upload method even has a comment explaining that "STOR" is the literal value of WebRequestMethods.Ftp.UploadFile. That shows the intent was always the framework constant, but the code never uses it. The other operations do the same for download, listing, delete, size, rename, make-directory and detailed listing. They work, but a misspelled command would compile without complaint, and a reader has to know FTP verbs to see what each block does.

My plan is to use the WebRequestMethods.Ftp constants everywhere: UploadFile, DownloadFile, ListDirectory, DeleteFile, GetFileSize, Rename, MakeDirectory and ListDirectoryDetails. Each one holds the same string the code sends today, so nothing changes on the wire, and the names document themselves. With the constant in place, the upload comment about the literal value adds nothing, so it goes. I'm not pulling the repeated request setup into a shared helper. The methods set KeepAlive, Proxy and UsePassive differently, and merging them would risk changing behaviour in a pass that is meant to be cosmetic.

While in here I want to remove dead locals. The download method reads ObjWebResponse.ContentLength into TotalBytes and never uses it. The delete method declares result, assigns it from sr.ReadToEnd(), and never reads it. It also stores ContentLength in Size and leaves it there. The two list methods declare string[] Lists = null in their catch blocks only to return it. In the HTTP helper file, urlAddress and Result are declared and, as far as I can tell, never used; I'll check that before deleting them. The delete method also builds URI from ftpServerIP and fileName, then rebuilds the same string inline for WebRequest.Create. Passing URI avoids that duplicate.

One edge case needs care. In the delete method, the server's response body should still be read before the reader, stream and response are closed. So I keep the call to sr.ReadToEnd() and only drop the assignment. Reading ContentLength should have no side effect, so removing those reads shouldn't change what happens. Returning null directly from the catch blocks matches today's return value exactly. The MessageBox.Show call and the Status and Message label updates in the list method's catch stay as they are.

In the download method, the comment "Passive mode makes the client open the data connection..." sits above UseBinary, not UsePassive. I'll move it below the existing "Use passive transfer" marker so it sits directly above UsePassive = true. No code moves with it. The other comments stay as they are, including the rename and KeepAlive notes.

As for testing, this pass should change no behaviour, so a test should pin down the command each operation sends. It would set up each request and check that Method equals "STOR", "RETR", "NLST", "DELE", "SIZE", "RENAME", "MKD" and "LIST" respectively. Against a test FTP server, or a stub if one exists, upload, download, list, delete, size, rename and mkdir should give the same results and the same Status values as before. The failure paths of both list methods should still return null and set Status to "1". The build itself will catch any constant name I get wrong.